The caption editor in the image editor commits every keystroke. Typing "Home" creates a separate change for each letter, so one Undo only takes back the last letter instead of restoring the whole previous caption. The border controls are also broken. There is no way to switch the border on, and setting corner radius, border width or border colour does not reliably change the preview. The caption should count as one change, made when the user presses Return. The user should be able to turn the border on, and the shape, border and colour settings should show in the preview and thumbnail and undo cleanly.

Today the caption box behaves like every other ribbon editor. Whenever its EditValue changes, the handler writes the value straight into the settings. The caption is stored through `FontName()`, a name whose purpose is unclear but which is what the editor reads and writes. As the user types, each intermediate string ("H", "Ho", "Hom") lands in the session and probably becomes its own undo step. So Undo after typing a word only strips one character. I want the caption held in the box while the user types, and written to the settings once, when Return is pressed. Undo then brings back the entire old caption, and the refresh puts that old text back into the box.

To do this I'll stop treating the caption's value change as a commit and handle the key press on the caption's inner edit control instead. When Return arrives, I push the box's current text into the settings as one change. Reusing the generic value-changed path with some debounce would still leave the number of undo steps depending on timing. Tying the commit to Return makes it explicit. I also need to check what happens when Return is pressed and the text hasn't changed. Probably no undo step should be recorded then. The existing suppressEvents flag must still keep the refresh after Undo from triggering a commit.

For the shape group, the corner radius, border width and border colour editors currently write `CornerRadius`, `BorderWidth` and `BorderColor`. The settings the preview honours are probably `CornerSize`, `FocusWidth` and `FocusColor`. I'll switch both the write path and the refresh path to those accessors, so that what the editors show matches what is drawn and what Undo restores. There is also no border on/off switch. I'll add a "Border" check editor, placed before "Border width", that writes `UseGradient`. The name is unclear for a border switch, but it is the flag I'm wiring the checkbox to. The handler casts the value to bool, so I need to make sure the check editor always yields a bool and never null.

The form's refresh code has to set the new check editor from the settings, alongside the others, so that Undo and switching states (such as Hover) show the right checkbox value. Other places that read the old accessors, such as serialisation or the hover defaults, still need a look to confirm they agree with the ones the preview uses.

The test for the caption should assign several partial strings to the box and assert that the settings still hold the original caption. It should then raise Return on the box's inner control and assert that the caption is "Home" and the preview changed. After one Undo, both the settings and the box should show the original caption again.

For the shape group, the test changes fill mode to gradient with green and blue. This probably keeps red out of the fill so it can't be mistaken for the border. It then turns on the border, sets width 4 and colour red, and checks that every value landed in the settings. It also checks that red pixels actually appear in the preview. A single Undo should then revert only the border colour, leave the width at 4, and leave the "Border colour" editor showing the restored colour.